The average-livestock fertilizing comparer that orders entries by FortnightOrder needs to keep working now that FortnightOrder is probably being changed to a wider integer type than byte. The shifted ordering, where 17h sorts before 1h and before 15h, must stay the same.

The comparer returns 0 when both FortnightOrder values are equal. Otherwise it copies each value into a byte local, XDecal or YDecal, and shifts it. If the value minus 17 is non-negative, it subtracts 17; otherwise it subtracts 17 and adds 24. This makes 17 the start of the cycle. FortnightOrder is probably being widened to short in the model, and if so, assigning it to a byte local no longer compiles without a narrowing cast. I make the two locals short instead of adding a cast on the read, because a cast there would quietly truncate any value above 255.

The existing (byte) casts inside the shift branches can stay. For hour-like values from 0 to 23, the shifted results fall between 0 and 23 and widen back into short unchanged. I still need to check the rest of the comparison and any other users of FortnightOrder for byte assumptions. A test should confirm that 17 sorts before 23, 23 before 0, 0 before 16, and that equal values return 0.